The KVS converter has three problems. It throws on an operand whose index part is only ":" or ":Z" with no number, so the whole conversion fails instead of treating the operand as unindexed. A ".DF" suffix comes out as Double when it should be Float. Macro calls can carry a diagram name that does not match the diagram they actually call. Converted projects should load without errors and keep these references correct.

Group 6 of the operand regex includes the colon. The current code reads n[1] at once to tell a Z index from a plain number, then parses the rest. A bare ":" makes n[1] index past the end. A bare ":Z" sends an empty string to int.Parse. Both throw. I will treat either form as carrying no index and set rfm to -1. That matches the -1 sentinel used elsewhere, such as b = -1 for an unparsable bit. I prefer an explicit guard to wrapping the parse in TryParse, because it keeps the Z/number split readable and does not hide other malformed input. A test should cover ":", ":Z", ":Z3" and ":5".

In the suffix switch's default branch, a suffix that is not a bit number falls back to Word, or to Double when it is ".DF". I am changing that to ValueModel.Types.Float. What consumes the type downstream probably expects Float for this suffix, but that still needs a look. A test should assert that ".DF" gives Float and b = -1.

In the diagram setup loop, each dia gets a Target, either reused or a newly added ldm. Macro calls refer to the diagram by dia.Name, and that may not equal the Target's name. I will copy dia.Target.Name into dia.Name after the Target is settled, in both branches, so the call and the diagram agree. Last, the comment before SetSamRange("S", …) no longer describes things right. The switch now skips the step range, and that range gets the S area only here. I will check the switch itself to confirm this before I rewrite the comment.